In sit-and-go games, players get no on-screen notice when someone is eliminated. Chips-returned events also reach listeners without the server's stated reason, so the UI cannot tell why chips came back. Both should reach the UI correctly.

SNGSceneController already wires the blind level, results and prizepool controllers to the web socket client during initialisation. Nothing listens for eliminations, though. I will add a serialized elimination notification controller and, when it is assigned, initialise it with webSocketClient the same way the others are set up. I will not log a warning when it is null, unlike the prizepool controller. Scenes that have no notification controller then keep working quietly.

For chips returned, the handler passes the message fields to TriggerChipsReturned in server-message order. That includes newPotTotal, and EventBus then invokes OnChipsReturned with a null reason. I am changing the EventBus signature to match the listener order, which is playerId, amount, newChipTotal, seatIndex, reason, and forwarding msg.reason. Every other caller of TriggerChipsReturned probably needs the same update. A test should pin that OnChipsReturned receives the seat and reason taken from the message, and that an elimination shows a notification.